There is no automated check today that control panels behave correctly inside a panel container or when floated. A collapsed panel should shrink and the panels below it should move up. Extending it again should restore the original layout. A floated panel should live in its own window and return to its original parent once that window is closed. A test is needed so regressions in this behaviour get caught.

The test class already drives real forms with Show and Application.DoEvents, for example the popup helper test next to where this goes, so I follow that style. I place a RALVONOControlPanelContainer on a RALVONOForm and put two RALVONOControlPanel instances in it. The first is 120 high at top 5 and the second sits at top 130. A third panel sits directly on the form so it can be floated. Collapsing is driven through PanelState with ControlPanelState.Collapsed. I don't want to hard-code the collapsed header height, so I only assert that the first panel gets shorter than 120. The second panel should then move up by exactly the height lost, 130 − (120 − first.Height). Going back to Extended must restore a height of 120 and a top of 130. That pins down the container's relayout in both directions rather than only on collapse.

For floating, I call FloatPanel(form, false, new Point(300, 250)) and pump messages. The panel's parent should then be a FloatingPanelForm, and FloatingState should be true. Closing that window is the edge case that matters most. The panel must be handed back to the form, checked with Assert.Same, and FloatingState must go back to false. Otherwise the panel is disposed along with the window or stays orphaned. Wrapping everything in using keeps the form from leaking between tests.